When I request SAT metadata for a date range, the tool reuses a previously downloaded package whenever one exists for the same company RFC, start date and issued/received choice. The end date is ignored. If I first download 1–5 March and later ask for 1–31 March, I silently get the old five-day package back and the web service is never called. Cached packages should only be reused when the whole range matches, start and end. A changed end date should trigger a fresh download. Separately, the text-file import leaves its file reader open if parsing fails partway.

Before calling the web service, startbarButtonItem_ItemClick builds a file name from the company RFC, the initial date formatted as ddMMyy, and an "E" or "R" flag depending on InvoicesCheckEdit. It then searches the Metadatos folder for that name with Directory.GetFiles. A hit means the package is reused and the service is skipped. The comment there already admits the flaw: the final date is not in the name, so any request sharing a start date gets the old package. The fix is to put the final date into the key.

There are two places that must agree. When a download finishes, a second method renames the zip using SolicitudInfo.RFCSolicitante, SolicitudInfo.FechaInicial and the same E/R flag, and its comment warns that the format must stay identical to the lookup. So I add FechaFinal, as ddMMyy, after the start date in that rename, and FinalDateEdit.DateTime in the lookup, giving RFC_start_end_flag.zip. Both comments need updating, including the example name, which becomes X_010324_050324_E.zip. I considered other ways to include the range, such as storing the end date inside the package or in a side file, but the name is the only key the search uses. Extending the name keeps the lookup a single GetFiles call.

For edge cases: packages already in the folder under the old three-part name will simply no longer match, so they get redownloaded once. That cost is acceptable, and it is better than matching them by start date alone, which is the bug. The rename relies on SolicitudInfo.FechaFinal holding the same date the user chose in FinalDateEdit. I should check where SolicitudInfo is filled to be sure both come from the same value, because a mismatch there would break caching entirely. ddMMyy drops the century and the time of day, but that already applies to the start date. Note also that the E/R flag at rename time reads the checkbox live, as before.

While in this file, TextToRow creates a StreamReader and only closes it on the happy path. When an exception is thrown it goes to the catch, which rethrows, and the file handle stays open. That can later block File.WriteAllText on the same path. I wrap the reader in a using block. The existing Close and the return stay inside it, which is harmless.

A test should pin down that two requests with the same start date and different end dates produce different file names, and that the second one is not served from cache. It should also check that the name written after download equals the name searched for, given the same dates and flag. For the reader, a malformed file should leave the file unlocked after the exception.